The gem detail code that shows a gem's stat bonuses is hard to follow. The method collects the gem's positive bonuses into a collection named only `dictionary` and walks it with a counter named `num`. A reader has to trace the whole method to learn what each one holds and why the first entry is treated differently. I want these locals to have names that say what they are. The screen must behave exactly as it does now, and the gem table check must log the same message. This is part of a wider clean-up of vague local names across the UI and service code.

The method gets the `GemAbilityData` for the selected gem. It builds a `Dictionary<int, int>` keyed by ability type numbers 1 to 12, adding an entry only when a field such as `physicalAtk`, `hp` or `resistant` is above zero. If the dictionary holds more than two entries, it logs the table warning with the gem's id. It then loops over the keys with an `int` counter that starts at 1. The first key's text goes into `gemAbility`. Any later key turns on `gemAbility_2` and writes its text there. Each text is built from `GetPartnerAbilityTypeName(key)`, " +" and the bonus value.

Nothing in this is broken. The problem is reading it. `dictionary` names the type, not the contents. `num` says nothing about its job, which is to tell the first bonus apart from the later ones. I'll rename the collection to `gemAbilities`, since it holds the gem's active ability bonuses. I'll rename the counter to `bonusNumber`, since it counts which bonus is being placed. `key` already says what it is, and `gemAbilityData`, `gemAbility` and `gemAbility_2` are fine, so they stay.

The loop invites a bigger rewrite. I could swap the counter for a boolean "first" flag, or index into the keys directly. I could also stop after two entries so that a third bonus no longer lands on the second label. I'm deliberately not doing any of that here. This work is meant to change no behavior. Whether a third bonus should be handled some other way is a separate question that deserves its own change and its own review. Keeping this to a pure rename makes it easy to check line by line: every use of the old names maps one to one onto a new name.

The main risk is a missed reference. The collection is used in every `Add` call and in the `Count > 2` check. It is also used in the `foreach` and in both `gemAbilities[key]` lookups inside the branches. The counter appears in its declaration, the `== 1` test and the increment. A missed spot would not compile, because the old name would no longer exist, so the compiler catches that class of mistake. The comments above the dictionary and the loop still describe the logic correctly after the rename, so they need no edits. The Chinese log string and the order of the checks stay exactly as they are.

The same sweep renames vague locals elsewhere. Examples are `list` and `flag` in the smelt controller, `list` and `num` in `RecommendKillerUI`, and `num`, `timeSpan` and `value` in `PlayerService`. Each of those is also a local-only rename with no change to logic. Other files in the sweep probably follow the same pattern. Nothing outside this method refers to these locals, so no callers need updating.

For verification, tests or a manual check should cover four cases and confirm the screen looks the same before and after. With zero bonuses, `gemAbility_2` stays off. With one bonus, only `gemAbility` is filled. With two, both labels show in key order. With three or more, the table warning is logged with the gem id, and label output matches the current behavior. The grid layout that follows the loop should still get one or two rows depending on whether the second label was turned on.